The reflection code that re-applies the current weather's fog and reads rain intensity uses local names that don't say what the values are. The current weather object is held in a variable called "surface", the fog intensity in "val", and the rain intensity wrapper in "perf". That makes the code misleading to anyone reading or debugging it. Please give these locals names that match what they actually hold. Nothing else should change: the fog re-application and the rain read must behave exactly as they do today.

The fog re-apply block reads `s_currentWeatherField` from `s_weatherCtrl`, looks up a "Graphics" field on the result, then reads "FogIntensity" and passes it to `s_setFogIntensity` on the fog controller. The object holding the current weather is named `surface`, which suggests a terrain or surface type rather than a weather state. The float read from `fogIntensityField` is named `val`. In the rain helper, the value of the "RainIntensity" property is named `perf`. That object is then converted through its "ToFloat" method into `rain`. `perf` reads like "performance", not a percent-like rain value. None of these names is wrong functionally. Each one just invites a wrong reading when tracing the reflection chain.

I'll rename `surface` to `currentWeather`, `val` to `fogIntensity`, and `perf` to `rainPercent`. Every use within each scope gets updated so the null checks, `GetType()` lookups and `GetValue`/`Invoke` calls refer to the same objects as before. `fogIntensity` lives inside its own if-block, and the surrounding field is `fogIntensityField`, so it shouldn't collide with anything in that scope. I'm deliberately not restructuring the reflection or adding comments beyond what exists. The goal is readability with zero behavioural change, and broader cleanup would make review harder.

The compiler enforces nothing about the names themselves, but a missed occurrence would fail to compile, so a clean build is the main check. There is no logic change to test. If there are existing tests around fog re-application or the rain reading returning true with the parsed value and false on missing members, they should pass unchanged. I should still glance for any other references to these local names in the file, though being locals they shouldn't leak.